On Mono, deleting a run's log from the log tree in the main window misbehaves. After the delete, the tree still acts as though the removed run is selected, and the log view can go wrong from that point on, including the log of the next backup run. Deleting a log should drop that run from the tree and clear the log list. The job's entry should disappear when it has no logs left. A later run's log should then show normally.

FillLogs saves the full path of the selected node in tvLogs before it rebuilds anything. It then calls BeginUpdate, clears Nodes, and adds a node for each setting name it gets from LogManager.GetSettingNames(). Deleting a log goes through this rebuild. Under Mono, though, Nodes.Clear() does not drop SelectedNode, so the tree keeps a reference to a node that is no longer there. Whatever is bound to the selection then acts on a run whose log file has been deleted. That is probably what leaves stale lines in lstLog and breaks the tree after the next run.

I don't want to clean up after the clear. The simplest fix is to set tvLogs.SelectedNode to null just before Nodes.Clear(). The saved path has already been captured by then, so the restore logic can still pick the selection back up if the run still exists. A deleted run never matches again. I'll add a comment that says why the reset is there, since on Windows the line looks redundant.

The test has to exercise this end to end with FrmMain. It saves two jobs, "Deleted log" and "Next log", against a folder that holds a file, and runs them with btnStart. Each run polls IsTaskRunning with DoEvents for up to 60 seconds. The test selects the run node under "Deleted log" and checks that lstLog has items, then clicks btnDeleteLog. After that it asserts three things: LogManager.HasLog is false for that setting and run, the job node is gone, and lstLog is empty. It then runs again and asserts that "Next log" appears while "Deleted log" does not come back.